The camp UI tests for the mission/team screen check only backend state. They never confirm what the player actually sees. When a mission can't start, the visible Start button should be hidden, not just marked unavailable. When Amy replaces Doug in the team, the team list on screen should show Amy. Without these checks, a stale or misleading UI can slip through.

The first test asserts that `start.IsAvailable` is false when the team is short of the mission's `CharactersCount`. That flag says nothing about whether the "Start" child under `start` is hidden, so a player could still see and press it. I'm asserting that `start.transform.Find("Start").gameObject.activeSelf` is false. I'm using `activeSelf` rather than `activeInHierarchy` so the check pins down that particular object, not one of its parents.

The second test swaps Doug for Amy and checks `data.Team.Members` plus the stored "team" entry. It never looks at the window's "Team/List". The list probably refreshes asynchronously, so I run `Runtime.RunUntil` with a 100 limit until the first `_UICharacter` in that list holds Amy. I then assert with `Assert.Same`, so a timeout fails clearly instead of passing silently. This matches the other camp tests, which are moving toward driving and checking the real screens.